Several geometry routines in our transform helper give wrong results. Repeated small rotations about Z, or tilts about the point-direction axis, overshoot: the second call turns the matrix far more than the angle asked for. Fitting a transform from source to destination points ignores rotation already applied. When two vectors point in opposite directions, building the rotation fails. The point-in-polygon check also reports points as inside when they are outside. Each step should rotate by exactly its own amount, 180° alignments should work, and containment should be correct. Road geometry placement depends on all of these.

The Z rotation method adds phi * AngleScale to _phi and then passes the new total to the quaternion. Since _matrix.Rotate accumulates, every call re-applies everything turned so far, and the rotation compounds. The theta method has the same fault: it passes the updated _theta to Rotation. The stored totals are still useful as degree counters, so I keep incrementing them and pass only the step angle to the quaternion. Resetting the matrix and rebuilding it from the totals would also work, but it would throw away any translation or scaling already composed into _matrix, so rotating by the step is the smaller and safer fix.

When the vector-alignment code gets v1 and v2 pointing in opposite directions, their cross product is zero and the quaternion cannot be built. I want a fallback axis perpendicular to v1: first v1 crossed with the X axis, and if v1 is itself along X, v1 crossed with the Y axis. Either result is perpendicular to v1, so a 180° turn about it maps v1 onto v2. A zero v1 would still give a zero axis, but then the angle is meaningless anyway. The comment about this case also has to say what happens now instead of only naming the failure.

In the point-set fit loop, v1 is built from the raw source offset, but _matrix already carries earlier rotations. The angle and axis therefore describe a rotation that has already been partly applied. Transforming v1 through _matrix first makes the loop measure only what is still needed. In the containment test, the branch increments I for every vertex it reaches, no matter which side of the point that vertex lies on. Crossings should count on one side only, so I increment only when vertexBegin.X > point.X. Tests should check several things. Two 10° Z rotations should give 20°. Antiparallel vectors, including ones along the X axis, should align. A two-pass fit should map the points exactly. A point just outside a concave polygon should be reported as outside.